In the calendar's day and three-day views, every appointment and hearing is drawn by the scheduler's plain default: one line with a start time and the subject. The start time is also a minute late, so a 10:00 meeting reads 10:01. The cards the app was designed with, which show subject, location and the linked case, never appear. Neither do the day headers, the agenda footer or the search results header. Lawyers should see those designed layouts so each entry can be read at a glance. The UI tests should check for that instead of for the default text.

Today the UI tests lock in what the scheduler draws by default. The three-day test looks for a single label ending in "Riunione con il cliente" followed directly by [Appointment_1]. After the save, it matches " 10:01" (or "10:01 AM") before the new subject, and its comment says the day view shows starts a minute on. The hearing test does the same with "3:01 PM" or "15:01". The participants test looks for "Udienza di discussione" right before [Appointment_34]. All of this is the scheduler's default string. None of it is a layout the app chose.

The cause is on the page. CalendarPage sets the item template for the schedule options and for the search list, but it never gives the scheduler an appointment template, an all-day template or a header item template. It gives the agenda list no footer and the search list no header. The template that stacks labels on Android and uses one formatted label elsewhere exists, but nothing attaches it. Its loader is named LoadDataTemplate, the same name the options template uses, so I rename it to LoadAppointmentDataTemplate. Then I attach it and the other templates in the constructor. These templates are built in code, but their StaticResource lookups need the page as a parent, so they need a service provider that hands the page's parents to the value target. A small nested helper class with a parentValues array feeds the search header template. Its short name is unclear, and I keep it as it is.

Once the cards appear, the tests must assert on them. The Appointment_1 grid should come right after a day header made of a localized weekday key matching General.Scheduler.*day and the day number of tomorrow. The subject label should follow it, and the card should carry "Studio" and the case caption "Rossi c. Bianchi Rossi c. Bianchi". I take the header window from the three-day tap up to the next tap, so labels from later screens cannot satisfy it. For Appointment_34, the text after the id should start with a newline and a numbered child. That proves the id sits on a container whose labels follow it, with "Udienza di discussione" and "Tribunale di Milano" inside.

The cards no longer put the start time in the same label as the subject. So the check on time-zone handling, that the edit keeps the meeting at 10:00 and the new hearing lands at 15:00, has to move somewhere the time still shows. Search results rows do show it. I run a search after saving and expect a row formatted as "dd MMM yyyy, HH:mm" in it-IT. I put that formatting in a private helper so both tests build the expected text the same way, in the same culture the app uses. I also check that something follows the search button in the search header, since the new header should count the result.

There are edge cases. The day number comes from DateTime.Today.AddDays(1).Day, so the match still holds across a month end. The expected times come from Today as well. A run that crosses midnight could fail, as the old assertions could. The post-save subject check stays inside the calendar window, up to the next tap, so the search screen cannot satisfy it by accident.

The server round trip that proves startDate is stored as T10:00:00 stays as it is. It is still the real guard on the stored value. The on-screen checks pin down that the designed cards, headers and search rows are the ones the user sees.